The attribute-lookup switches in the WorkflowDataContract classes still match on the old AttributeEnum member, DATAMEMBER. That member was renamed in XmlManagedMsg, so this code no longer builds. The switches need to match the current enum name, with each property still returning the same DORMENODataMember.

Each property's attribute lookup switches on XmlManagedMsg.AttributeEnum. It returns an XmlAttributeAttribute for XMLATTRIBUTE and a DORMENODataMember for DATAMEMBER. The data-member entry in the enum now appears as DORMENODataMemberAttribute, and the other contract files are being moved to it. The casing of the old spellings is inconsistent across files (DATAMEMBER here, DataMember elsewhere), which makes it unclear how the enum was ever meant to be spelled. I rename the case label and leave the returned object alone. I don't add an alias on the enum, because the rename is deliberate and every other generated contract is being aligned the same way.

The file has two identical switches, and both need the label changed. The XMLATTRIBUTE case and the default branch stay the same. I still need to check that XMLATTRIBUTE matches the enum's current spelling, because other files use XmlAttribute. A test should ask each property for the data-member attribute through the renamed enum value and confirm it gets a DORMENODataMember. It should also confirm that the XmlAttribute case still resolves.